The one-class characterisation report does not work for vocational classes. When the report runs for the Profissional or characterisation apps, the class is looked up in the "Profissional" database. For this service that database has the regular shape, but vocational classes actually live in BO2, so a class that exists only there is not found. The report should resolve vocational classes from BO2, like the rest of the vocational data it reads. It should produce the usual gender and household charts for such a class, counting only answers from the matching app.

The characterisation service builds its data from a class object. For the vocational apps, that object is the `Turma` in `InovarProfissionalDAL.DAL`, which passes `BdItem.Profissional` to its base constructor. In the test setup for `GraficosCaracterizacaoService`, `Configurar("profissional", Nothing)` maps BO2 to the vocational schema and leaves "Profissional" with the regular shape. So a vocational `Turma` reads a regular-shaped database, while its enrolments and offers come from BO2. The existing characterisation test only works by accident: it uses class 1, which sits in `inovar.M_Turma`, and then hangs vocational offers and enrolments off that same id in the profissional schema.

The cause is the database the vocational `Turma` points at, so the fix belongs in its constructor, which should read from BO2. I could patch the service to special-case the lookup, or keep seeding test classes in the regular schema. The first spreads the knowledge of where vocational classes live. The second hides the bug instead of fixing it. Changing the one constructor keeps the class lookup on the same database as the enrolment data, and every caller of the vocational `Turma` benefits.

That change has knock-on effects. `GraficosCaracterizacaoXServiceTests` currently configures only Profissional (`Configurar(Nothing, "profissional")`). Once vocational classes come from BO2, it has to map BO2 to the vocational schema as well, and its comment should say that Profissional and BO2 are both read with the vocational shape. The sample program's comment about the several-classes service needs the same correction. Other users of the vocational `Turma` probably assumed the Profissional database too and still need a look.

In this test file I want the fixture to describe reality. Class 1 stays regular, in `inovar.M_Turma`. Class 2 exists only in `profissional.M_Turma`, with its offer, shift, enrolment lines and enrolments for students 1 to 3. Both the new vocational test and the retention/negatives test need those rows, so they move into the constructor. The negatives test keeps only its subject, grade and path inserts, and calls the characterisation app with class 2. Otherwise it would ask BO2 for class 1 and find nothing. `Gerar` gains an optional class id that defaults to 1, so the regular-app tests stay untouched.

One edge case matters here: the same student ids appear in both schemas, and answers are stored per app. The new test seeds an answer for student 1 under "Profissional" and one for student 2 under "Academica". A Profissional-app report should count only the first. The other two students fall into "Sem resposta", and the Academica answer must not leak in.

The new test should pin that a Profissional-app report for class 2 finds the class and its three students through the vocational schema. "Com quem vives habitualmente?" should read "Sem resposta 2 66.7" then "Pais 1 33.3". "Género" should read "Raparigas 2 66.7" then "Rapazes 1 33.3", which shows the student details are joined correctly. The negatives test still expects the regular app to produce no tables, and the characterisation app on class 2 to give its "Nº de negativas no ano anterior" rows. Together these tests guard against the lookup drifting back to the wrong database.